The launcher's main window constructor is hard to read and easy to break. Several layout variables have names that say the opposite of what they hold. The editor and console "heights" are really widths, the green-text "width" is really the shared text-area height, and the "dark border height" is actually the total window width. The mode-flag variable has an opaque name. The code is also cluttered with redundant casts and bare numeric enum values. I want the names to match their meaning and the noise removed, with no change to window layout or runtime behaviour.

Today the startup code parses the second command-line argument into a variable called 参数值_41. That name says nothing, yet the value is the mode flag: it drives the verbose setting and the five bit tests for standalone window, configurator, no result monitoring, bound execution and direct execution. In the TillForm constructor, 代码区高度 is 500 and 终端区高度 is 360. Both are passed as widths to HighlightingPanel and ConsolePanel. 绿字区域宽度 is 660 and is passed as the height of both. 代码区暗边高度 sums to 932 and is used as the window width. The existing comment even has to warn "Despite the name". 工具条区域大小 is the form's client size. Anyone adjusting the layout from these names would change the wrong dimension.

The fix is to rename things so each name says what it holds. 参数值_41 becomes 模式标志. The editor and terminal widths become 代码区宽度 and 终端区宽度. The text-area height becomes 文本区高度, the total width 窗口宽度, and the client size 窗口大小. The comment then drops its apology and just states the sum. I keep every numeric value and expression as it is, so the window stays 932 wide and 808 tall. The button origin still works out to 356 before the first increment.

While I'm here I also drop casts that look like noise. Code like ((RoundedTextPanel) 代码编辑区).Content and ((StateFile) ScriptHost.ScreenLocation).Save() suggests the concrete types lack those members, which hides the fact that they are probably inherited. I could add typed helper properties instead, but that adds surface for no gain. Plain member access on the declared types is the honest form. The same goes for (byte) 2, (byte) 20, (byte) 22 and (byte) 0x00 on GetVersion, IsFlagSet and IsNetFlagSet, and for (Size2) 4 and (Size2) 5, which I replace with Size2.Small and Size2.ExtraSmall.

Each of these simplifications has a case where behaviour could shift. If HighlightingPanel or ConsolePanel declares its own Content, Editor, ClearText, SetForegroundColor or BackgroundColor with `new`, then removing the RoundedTextPanel cast changes which member runs. That needs a look before I commit to it. The same check applies to Save on whatever type ScreenLocation is declared as, compared with StateFile. For the integer literals, if any of those methods has an int overload next to the byte one, the call would bind to the other overload. I have to confirm only the byte signature exists. I also need Size2.Small and Size2.ExtraSmall to really be 4 and 5, or the filename labels would change size.

Nothing else needs to follow. The renamed locals are scoped to Main and the constructor. 模式标志 is used only in the parse step, the verbose assignment and the bit extraction. The layout names feed the top bar position, the top panel size, the button origin, both panel constructors, the info panel's top and the form's ClientSize, and all of those get updated together. I leave the byte cast on 参数.Length and its wrap-around comment alone, because that cast is deliberate.

A test should pin down that behaviour is unchanged. Mode flags 0, 4 and 12 should still give the same verbose state and bit combinations. The form's client size should stay 932 by 808. The editor should be 500 wide and the console 360 wide, both 660 high, and the first toolbar button should sit at 380. Copy, paste, save and F5 should still read and write the editor's text as before, and each edit-toggle or switch change should still persist the screen-location state.